The mobile command service misbehaves in several flows. Login looks up the user with the raw user name, so surrounding spaces can miss the record even though authentication trims them. Activated users with no role assigned crash login. InitPaymentAddToCart throws while writing its response when no UICMaster record exists. The forgot-password audit record stores the whole request, including answers and any new password. The forgot-password response also reports IsResetPassword backwards. Each flow should complete cleanly, record only what is needed, and tell the mobile client the truth.

In the login path, `userName` goes straight into `_MvUserQueryService.getMvUserDto`, while `AuthenticateUser` receives `userName.Trim()`. A name typed with a stray space can therefore authenticate but fail to load the MvUser record, and everything after that sees an empty or wrong user. I'll trim `userName` once, near the top, before the lookup, so every later use agrees. The existing `.Trim()` in the `AuthenticateUser` call then does nothing, but it is harmless and I'll leave it.

Further into login, once `authDto.IsActivated` is true the code reads `mvUserRoleDtos[0].RoleId` with no check. A user who is activated but has no role rows throws an index exception there. I'll make that branch depend on `mvUserRoleDtos.Count > 0` as well as activation. A user without roles then skips the role lookup instead of failing the whole request. What the client should see in that case, whether an error or an empty role, probably needs a product decision later. For now the goal is to stop the crash.

In `InitPaymentAddToCart`, the response-recording block sets `FailureReason`, `ResponseXml`, `ReturnStatus` and `LastUpdTs` on `uicMaster` and calls `AlterUICMasterNew`. It assumes `uicMaster` was created earlier, but on some failure paths it is probably still null. If so, the method throws while building its reply and hides the first error. I'll wrap the whole block, including the `AlterUICMasterNew` call, in a null check. A non-null master keeps the same 01/00 handling. The serialized `xml` is still built outside the check, so the response logging continues either way.

For forgot password, the UIC record's `RequestXml` is `JsonConvert.SerializeObject(mForgotPasswordReqDto)`, which puts every field of the request into the table. That record only needs to identify the user and the step. I'll serialize an anonymous object with just `UserId`, `ForgotPasswordStep` and `SecretQuestion`. Listing the allowed fields is better than removing the sensitive ones from the DTO, because any field added to the DTO later stays out of the record unless someone chooses to include it.

The response flags in that flow are inverted. When `isReset` is true the code sets `IsResetPassword = false`. When the reset path finishes with no extracted errors it sets `IsResetPassword = true`. The fix is to swap them, so a performed reset reports true and a validation-only success reports false. `IsValidUser` stays true in both branches. The mobile client may have been coded around the wrong values, so I'll need to check how it reads this flag.

Tests should cover the following. Login with leading or trailing spaces resolves the same MvUser as the trimmed name. An activated user with an empty role list gets a response instead of an exception. `InitPaymentAddToCart` with a null UICMaster returns its response without calling `AlterUICMasterNew`. The forgot-password audit `RequestXml` contains only the three chosen fields. `IsResetPassword` is true exactly when `isReset` is true.